In the navigator control's icon lookup, the local variable holding the frame's complex icon is named `icon2`. The name says nothing about what it holds and is hard to follow next to other icon variables. Rename it descriptively so the lookup reads clearly, with no change in behaviour.

When the frame is an `IFrame2`, the lookup asks `GetComplexIconForObject(mos, false)` for an icon and returns it if it is non-null. Otherwise it asks again with `true` and returns that result if it is non-null. If both are null it falls through to the IconRef path. The result is held in one local called `icon2`. The trailing digit suggests a second icon but gives no hint of meaning. I want `complexIcon`, which matches the method it comes from.

This is a rename only. The call order, the false-then-true arguments, the null checks and the fall-through stay exactly as they are. The same kind of clean-up is probably happening in the extension-callback collection code, where `lList2` through `lList5` get names by their callback type. Before settling on the name I need to check that `complexIcon` does not clash with another local in this method. No new test is needed. The existing icon tests should still pass, and a compile check is the main guard.